Two level builders duplicate the same block that creates the up, down, left and right arrow buttons, each with normal and pressed states and a box. Any tweak to their layout or look has to be made twice. The buttons should be defined once and shared by both scenes.

Right now the maze-style level builder and the Collect Piggies level builder each loop over the four directions. For each one they call Seq with the parent transform, x of 5 + i * 1.2f, y of -4 and the "normal" and "pressed" frames, call Box on the result, and store the GameObject in level.buttons. The two copies are identical. If someone shifts the spacing or adds a frame in only one of them, the scenes drift apart without anyone noticing.

Both builders already use `using static Scenes.Scene` for Seq, Box and Digit, so I'll add an Arrows(Transform parent) helper to Scene next to Digit. It returns the GameObject array in up, down, left, right order, and both builders call it with root.transform. The order matters because input handling probably indexes level.buttons by position, so a test should check that order, the positions and that each button has its box. Once the loop is gone, Collect Piggies no longer refers to ObjectSequence, so its EduUtils.Visual import can go.